The form-driving tests drive the main window, its dialogs and data generation from whatever thread the test runner gives them, and not from a proper UI thread. Generation finishes on a background worker, and its completion is not delivered back through the form's message loop the way it is when the application really runs. So the tests do not faithfully show what users see, and results can depend on thread timing. Every test that opens the main form should run the way the real application does, so that a pass means the feature works.

Today the generation test builds its dictionaries, opens the main form through StartMainForm, adds eighteen columns, sets nudGenerateCount to 3 and calls the shared Generate helper. That helper queues the output path on the DialogDriver, clicks btnGenerate_Click and then pumps until dataGenerateWorker is null. After that the test checks the single completion message, the Shift-JIS CSV (header, three rows, trailing empty line) and the three grid rows. All of it runs directly on the test runner's thread.

That thread is not a Windows Forms UI thread. It probably is not STA, and it has no message loop of its own. Also, the SynchronizationContext current on it is not the Windows Forms one. A BackgroundWorker captures the current context when it starts. Under Application.Run that context posts RunWorkerCompleted back onto the UI thread. Here the completion handler may run elsewhere. It would then touch the grid, show the completion message and clear dataGenerateWorker from a foreign thread, racing the PumpUntil loop. A pass under those conditions says little about the real app.

The fix has two parts. First, each form-driving test body goes inside OnUiThread. I expect that helper to run the delegate on a dedicated STA thread with message pumping and to rethrow any failure on the test thread; that still needs a look where it lives. Second, Generate installs a WindowsFormsSynchronizationContext just before the click, so the worker captures it and reports back through the message queue that PumpUntil drains. I put this in Generate rather than in each test because every test that generates goes through it, including the saved-project round trip. I keep it explicit rather than relying on WinForms auto-installing a context when the first control is created. That auto-install may skip when a non-default context is already current, and saying it in one place is clearer. A short comment notes that this mirrors Application.Run.

Setting the context is per thread and persists. If OnUiThread gives each test a fresh thread, nothing leaks between tests. If it reuses one thread, setting it again on every Generate call is harmless. A new WindowsFormsSynchronizationContext posts to the thread that creates it, so Generate may only be called from inside OnUiThread. All current callers are. The test bodies themselves only gain one level of indentation; their arrangement and assertions stay exactly as they are.

The same wrapping applies to the other form-driving tests: the project settings test that drives the settings dialog through driver.OnForm, the column editor test that clicks btnAddColumn_Click, and the new project-file tests for Save As, New, Open and refused files. Those open modal dialogs, which especially need an STA thread with a pump. Any other test that calls StartMainForm should get the same treatment for consistency.

What the tests should pin down is unchanged, but now it means something. In the generation test, driver.Messages must hold exactly AppResource.GenerateCompletedMessage. The grid must have three rows, with the half-width reading in the last NameReading cell. Those prove the completion handler ran and updated the form on the UI thread. Waiting on dataGenerateWorker becoming null should end by itself once messages are pumped, not by luck of timing.